The callback that writes screensaver-creation progress to the status bar is named as if it reports web page loading. The name misleads anyone reading or maintaining the status-update code, so it should be renamed to match its actual job: showing screensaver creation progress.

The enclosing method checks statusStrip1.InvokeRequired. If the call comes from another thread, it wraps OutputLabelWebPageInProgressCallback in an OutputUpdateDelegate and marshals it through statusStrip1.Invoke. Otherwise it calls the callback directly. Either way, the callback just sets toolStripStatusLabel1.Text to the given string. Nothing about it relates to web pages, so the name is probably left over from copied code and misleads readers about what the status label shows during screensaver creation.

The fix is a pure rename to OutputLabelScreensaverCreationCallback, covering the declaration, the delegate construction and the direct call. The threading logic and the label assignment stay exactly as they are. I still need to search the project for other references to the old name. A test should confirm that status text still reaches toolStripStatusLabel1 both from a worker thread and from the UI thread.